The skinship scene depends on raw integers where it means enum values. The face stored in each skinship data entry gets cast to a face type at the point of use. The entry count per skinship type is decided by comparing the type's number against a bare 7. If the enums are ever reordered or extended, this breaks silently and nothing catches it. Make these places use the enum types directly so the intent is readable and the compiler checks it.

Right now `SetValueOfSkinshipData` chooses a random index between `GetSkinshipNumberOfStart` and that start plus `GetSkinshipNumberOfLength`, then reads `listSkinshipData` at that index. The variable holding that index is called `_data`, which is misleading, so I'm renaming it `_index`. When the reaction plays, the code calls `character.ChangeFace((FaceType)currentSkinshipData.face)`. That cast implies the data's `face` field is stored as an int. `GetSkinshipNumberOfLength` casts the type to int and gives 2 entries when the number is below 7, otherwise 3. The magic 7 only makes sense if you know which enum member sits at that position. I'm going to compare against `SkinshipType.TOUCHHAND` directly, on the assumption that TOUCHHAND is the member whose value is 7. I need to check that against the enum definition before relying on it, and I need to check that the enum's underlying ordering still supports the `<` comparison.

Dropping the cast at `ChangeFace` only compiles if the skinship data's `face` field itself becomes a `FaceType`. That is a change in another file. Anything that fills that field, including serialized assets or inspector data, probably has to be checked so it still produces the right face. A test should confirm that the types before TOUCHHAND still get length 2 and TOUCHHAND and everything after it get 3. It should also confirm that the chosen index stays inside `listSkinshipData`.